The shared RewardType enum now uses prefixed member names such as Reward_ITM_ShipCard and Reward_FC_Gold. Several client scripts still refer to the old names, like RewardType.SHIP and RewardType.CASH, so the project no longer builds. Every reference needs to move to the current names so it compiles again and each reward category still picks the same branch.

Actor_Notice_UsingSkill switches on notice.category with cases RewardType.CAPTAIN, SHIP and CREW, and these call PlayCaptain, PlayShip and PlayCrew. A later check tests for SHIP together with the caster uid matching the local account, and if both hold it sends "UsingSkill_Warp". Those names no longer exist in DLL_Common.Enums. The other scripts give a consistent mapping. The card kinds become Reward_ITM_CaptainCard, Reward_ITM_ShipCard and Reward_ITM_CrewCard. Gold becomes Reward_FC_Gold and cash becomes Reward_FC_Gem.

I'll rename the constants in place and leave the switch and the warp condition alone. Adding an alias layer would only keep two naming schemes alive. One thing still needs a look: whether the skill notice's category and ButtonController's type really carry these card values from the server, since ButtonController used SKILL_* names before. A test should confirm that a ship notice from the local player still sends UsingSkill_Warp.